The three custom-field summary reports take their titles from Form1denglu.main.bei1name, bei2name and bei3name. Those names can carry a colon, which then appears in the heading, for example "Field:汇总". The titles should drop the colon so they read cleanly, like the fixed summaries (品名汇总, 单位汇总, 规格汇总).

Right now bei1huizong, bei2huizong and bei3huizong each pass Form1denglu.main.beiNname + "汇总" straight to the Huizongbaobiao base constructor. The bei names are probably shown elsewhere as form labels and so include a colon. That colon ends up in the report title. I shouldn't change the stored names, since other screens may rely on the colon. So I'll strip it only where the title is built, with Replace(":", "") in each of the three constructors. That is local and low risk. A shared helper would work too, but the other report classes here already pass their titles inline, and three one-liners don't justify one.

Replace removes every ASCII colon, not only a trailing one, so a colon in the middle of a name would disappear too. That is probably fine for a title. A full-width colon (：) would not be touched, and whether names ever use it still needs a look. A null bei name would now throw instead of being concatenated silently, so I need to confirm that main is always initialised before these reports are built. A test should check that a bei name ending in ":" gives a title of the name without the colon followed by 汇总, and that a name with no colon comes out unchanged.